When the SAP sale-creation call (SI_VENTA_CREACION_OS) throws, the service client for the development environment and for the production environment is never disposed. A failing call goes straight to the catch and leaves the client connection open. Both environments should always release their client, whether the call succeeds or fails.

Right now both branches call serviceSAPDev.SI_VENTA_CREACION_OS(ZWJUIC) or serviceSAPPRO.SI_VENTA_CREACION_OS(ZWJUIC) and then call Dispose right after. The existing comment in the dev branch already says it: if the call throws, control jumps to the outer catch and Dispose never runs. The same flaw exists in the production branch. The client probably holds a channel or connection, so every SAP fault or timeout leaks one. The SAPUFP branch in between may need the same look.

I wrap each call and the assignment to venta.RESPONSE in try/finally, with Dispose in the finally. I choose this over a using block because the client is created and configured earlier in the branch, and I want the change kept small and local. The outer catch still receives the exception as before. The stale comment goes away. A test should pin down that Dispose runs when SI_VENTA_CREACION_OS throws, and that RESPONSE is still set on success.